The MDFe payment-alteration event processor records its log messages with status labels that no longer match the rest of the event processors. An accepted event is logged with an "accept" status and every rejection path with a "reject" status, while the sibling MDFe processors are moving to one shared vocabulary for success, rejection, error and information. The result is log histories that differ by processor, which makes filtering and reporting on event outcomes unreliable. Payment-alteration events should record the same success and rejection statuses as the other MDFe event processors.

This processor handles the MDFe payment-alteration event. When the event comes back authorized, it queues an UpdateEvent with the protocol number, inserts a ReturnOfConsult log message tagged StatusMessages.Accept, and adds the EventAuthorized and MDFePaymentAlteration statuses. On rejection it branches. One branch calls AddLogMessageAndStatus with SpecificCStatForIntegration and StatusMessages.Reject, then adds the Rejected status. When no event return is found it uses cStat 999 and again tags everything with StatusMessages.Reject. In the central environment that means M212 plus a generic MDFe 999 message. Outside it, M212 goes through AddLogMessageAndStatus and an integration process is queued. Two more methods near the end handle aborted or failed processing with 999, one through the Rejected status and one through M260, and both also use Reject.

The problem is vocabulary, not control flow. The other MDFe processors are being moved onto a single set of StatusMessages members: Error becomes Erro, Success becomes Sucesso, and Information becomes Informativo. Their MessageFactoryType and MessageType arguments are also being folded into MDFe and Informative. Accept and Reject are the two labels this file still uses from the old set. Left alone, payment-alteration logs would carry different status values from every other event, and the file probably stops compiling once the old members are retired.

The fix is to map Accept to Sucesso and Reject to Rejected at every call site here. I am mapping a rejection to Rejected, not to Erro, on purpose. These paths are real rejections, either from the authority or from the synthetic 999 "Rejeição: Erro não catalogado". Rejected also lines up with the LogDocumentStatusEnum.Rejected and RejectedEvent statuses that the same code already writes. I am not adding a compatibility alias for the old names, because keeping both sets alive is exactly what produces inconsistent logs. I also leave the message factory here as MDFe and the message type as ReturnOfConsult. This file already uses MDFe, and the factory and type consolidation belongs to the other processors.

Everything else must stay exactly as it is: argument order, the cStat values (eventStat, 999), the null dynamic-message arguments, the central versus non-central branching, the placement of CreateIntegrationProcess, and the DAOMethodInvocationItem entries. The 999 paths are easy to miss because they sit in separate methods. There are also two different InsertLogMessage overloads, one taking the processor wrapper and one taking ProcessID/LogDocID, and both must be updated. Any remaining reference to Accept or Reject elsewhere in the project still needs a search, along with any report or query that compares stored status text or values against the old labels.

Persisted data also needs a look. Existing log rows were written with the old labels. If StatusMessages values are stored as numbers or strings, history and new entries may not match unless a mapping or migration exists. That is outside this file, but I should confirm it before assuming old logs stay readable.

A test should drive each outcome and assert the recorded status label. An authorized event should log Sucesso alongside EventAuthorized and MDFePaymentAlteration. A rejection should log Rejected together with SpecificCStatForIntegration and Rejected. The missing-return case should log Rejected with 999 in both the central and non-central settings. The central setting should only add RejectedEvent, and the non-central setting should queue an integration process. Both 999 fallback methods should log Rejected, one with the Rejected status and one with M260 and SpecificCStatForIntegration.